The list view's nested item type has been renamed, so every screen that walks or selects list rows by the old `GsListView.Item` name no longer builds. This list dialog must compile again against the renamed `GsListView.ListItem`, and its selection highlighting and first-item auto-select must behave as before.

In this file, `z列表框_SelectedIndexChanged` iterates `z列表框.Items.OfType<GsListView.Item>()` to compare each row with `SelectedItem`. After filling the list, the code selects the first row the same way when `Items.Any()` is true, and otherwise clears the fields by hand. The nested item class on `GsListView` is now called `ListItem`, so these references need the new name. The fix is a type-name swap only, with no change in logic. I keep `OfType<...>()` rather than switching to a plain cast, because it still filters out any non-item entries in `Items`.

The same rename has to reach every other screen that uses the list view, such as the category/goods list and the task dialog. That dialog also has unrelated edits to `MoveTo` calls and a task-type check, which I leave to their own reasoning. Other call sites still need a search. A test should pin down two things: the first row becomes selected when the list is non-empty, and the empty-list branch still clears the fields.